The story intro spawner passes the death-experience reward to monsters in a local named `morantz`, an unclear name that does not say what the value means. Other spawners use names like `randomBonus` or `experientaMoarte` for the same fourth `SetInfo` argument. The value should carry one descriptive name, so readers can see it is the experience given when a monster dies. Behaviour must not change.

Right now the spawn routine in STORYIntroAdapter works out `life` and `attack` from the current `infoLevels` entry and the multipliers. It sets a local `morantz` to 10 and hands it as the last argument of `SetInfo` to the first non-null controller among `Sk`, `Ok`, `gSc`, `hSc`, `tSc`. It is unclear what `morantz` is meant to say. KeySkeleton calls the same value `randomBonus`, which is wrong, since it is a fixed 10. GemsAttackPlayer uses `experientaMoarte`, which it scales by level. So the fourth argument is the experience awarded on death, and I will name it `experientaLaMoarte` here and in KeySkeleton.

This is a pure rename. The value stays 10, the order of the null checks stays the same, and so does the rule that only the first matching controller gets stats. I also rename `health`/`attack` to `healthVal`/`attackVal` in GemsAttackPlayer. That touches only names, and its level-based scaling stays as it is. No new test pins down much. Spawning in the story intro should still hand each monster 10 experience, with the same life and attack as before.